The targeting fields in this entity are named `closestItem` and `closestDistanceItem`, but the only thing they ever hold is the nearest player and that player's distance. The names mislead anyone reading the seeking and aiming code. The fields should be renamed to say they track a player, and behaviour must not change. The Dirt entity uses the same names and should be renamed to match.

The entity keeps a target reference, `closestItem`, and a radius, `closestDistanceItem`. The radius starts at 1650. Every time `scanAgain` runs out, both are reset: the reference to null and the radius to 1670. The scan walks the players and keeps any player whose distance is `<=` the current radius, so ties go to the later player in the list. If a player was found, seeking stops and `GetDirection` builds a goal point from that player's X and Y. The doc comment already says "Players farther than this are never chosen", so "Item" does not match what the field holds and just adds confusion. I plan to rename the fields to `closestPlayer` and `closestDistance` and do nothing else. Both names are private, so no caller outside the class is affected. I'm renaming here instead of introducing a shared base type, because that would be a larger refactor than this clarity fix needs.

Dirt has the same two fields. Its starting radius is 3650 and its reset radius is 1670. It reads the target in `AmICloseEnoughToPlayer` and `GetDirection`, and a doc comment there names the old field, so all of those need renaming too. I have to be careful to keep every literal, every `<=`, and every reset exactly as they are. A test should pin down that the nearest player is picked, that ties still go to the later player, and that nothing is targeted beyond the radius.